The update scene's version check sometimes gets the order of versions wrong. It strips every non-digit from the server and client version strings and compares what is left as a single number. So a client on 1.0.10 counts as newer than a server on 1.1.0, and it is never asked to update. Versions should be compared component by component, so that any newer server version triggers the update prompt.

Right now ValidateVersion uses Regex.Replace to remove every `\D` from JN_Root["Version"] and from Application.version. It then runs float.Parse on both results and accepts the client when server <= client. Dropping the separators turns "1.1.0" into 110 and "1.0.10" into 1010, so the comparison flips. Digit counts are not aligned across components, and that is the root cause. Padding or some other numeric trick would still break whenever a component grows in width. So I'll turn each run of non-digits into a dot, split on dots with empty entries removed, and compare element by element as long. A small static CompareVersion returning a sign fits next to the other private helpers. The call site keeps its `<= 0` meaning "server not newer".

Edge cases: versions with different numbers of parts ("1.0" vs "1.0.0"), where a missing part should count as 0. Leading or trailing non-digits, which become empty entries that get dropped. Parts too long to parse, which TryParse leaves at 0 rather than throwing the way float.Parse could. The test for a newer server should loop over pairs: the plain case 1.0.1 against 1.0.0, and the multi-digit case 1.1.0 against 1.0.10. It sets the client version through PlayerLoopStandIn.Version and restores it in a finally block. For each pair it checks that the VALIDATION_VERSION confirm box appears and that AssetBundleManager has not initialized.